Several station tests for the coastal kitchen overwrite the kitchen controller's whole `stationsColliders` array with eight freshly built entries. Every entry points at a single test station, except that one test sends index 4 to the prawn pot. This throws away whatever the controller already holds in the other slots and makes every slot look like a soup or tawa station. That is unrealistic, and it can hide bugs in code that looks up colliders by index. The tests should only point the slots they actually exercise at their stations and leave the rest of the controller's configuration alone.

Right now three tests replace `kc.stationsColliders` (or `Kitchen.Controller.stationsColliders`) wholesale. The crab soup test loops over a new array of size 8 and points every entry at the crab station. The tawa test does the same with `Enumerable.Range(0, 8)`. The two-pot test uses the same construct but sends index 4 to the prawn pot and every other index to the crab pot. So the tests assume the array has exactly eight slots, and they wipe any other fields each `StationsColliders` entry might carry, since only `obj` is set. The slots that matter here seem to be 3 and 4. That is where the two-pot test separates crab from prawn, with crab at 3, so that is probably where the soup and tawa stations are wired in the real kitchen.

I want to assign only `stationsColliders[3].obj` and `[4].obj` and keep the controller's existing array. For the single-station tests both slots get the same object. For the two-pot test, 3 gets the crab pot and 4 gets the prawn pot. This depends on the controller already holding a populated array of at least five entries, with each entry already non-null when the test runs, which is probably set up by the kitchen fixture or prefab. I still need to confirm that. If `StationsColliders` is a struct, indexing into the array and assigning `.obj` changes it in place, which is fine. If it is a class, the entries must already exist. I considered keeping the rebuilt array but copying over the other fields. I rejected it because it still guesses the size and duplicates fixture state.

Once the edits are made, the `System.Linq` using may no longer be needed in this file if nothing else uses `Enumerable`. I'll check that. The tests should still pass with only slots 3 and 4 redirected. If one fails, that shows the code under test was reading some other slot, which is exactly the kind of hidden dependency this cleanup is meant to expose.